The modified-rows export to Excel misplaces data. In the ChallanDetail sheet, the challan fields from source column 21 onwards land two columns to the right of where the full export puts them. Columns 21 and 22 stay empty and the values spill into 33 and 34, so the sheet no longer lines up with its headers or with a full export. The deductee summary sheet also writes the type-of-change value into a row whose label does not match it. Both sheets should line up with their labels, so that a modified export can be read and compared like a full one.

In the challan part of the export, one branch copies `lvChallanDetail` subitems cell by cell into `wrksht1`. Up to subitem 20 the sheet column equals the subitem index. From subitem 21 on, this branch adds two: subitem 21 goes to column 23 and subitem 32 goes to column 34. The date in subitem 27 goes through `Class_Util.ConvertDate` and lands in column 29. Nothing is written to columns 21 and 22, so every value after column 20 sits under the wrong header.

The comment above that block states the offset but gives no reason for it. The green shading just after it is tied to sheet columns 25 to 28 "whatever source subitems landed there". That reads like a note on an accident, not a design. The full export keeps subitem N in column N, and a modified export should be directly comparable to it. So the fix is to drop the offset, not to move the headers or the shading to follow it. Subitems 21 to 32 go into columns 21 to 32, and the date conversion stays on subitem 27, which now lands in column 27. I'm also dropping the comment that describes the shift, since it would be wrong afterwards. The shading block stays as it is. It still colours columns 25 to 28, which now hold subitems 25 to 28, and that is probably what it was always meant to mark.

One side effect: columns 33 and 34 are no longer written in this branch. If any header or later code in this routine writes to or reads from those columns, it needs a look. The header row for this sheet also needs a check, to confirm it labels columns 21 to 32 the same way the full export does. The test comparison depends on that.

In the deductee summary sheet, column B holds the value for the label in column A on the same row. The nearby comment warns that the row numbers must stay in step with the labels written above. The write of `cboTypeofChange.Text` into `Cells[0, 1]` breaks that rule. Row 0 probably carries a label other than type of change, and TAN of deductor starts at row 1, so the combo's text ends up beside an unrelated caption. I'll remove that write and leave cell [0,1] empty, rather than insert a new label row and shift every row below it. Shifting would move the TAN, PAN and name rows and anything downstream that reads them by position. If type of change really belongs in the summary, it should get its own labelled row later, as a separate decision.

Edge cases are limited. The branch still indexes subitems up to 32, so list items with fewer subitems would fail exactly as before. The change leaves that alone. An empty date in subitem 27 goes through `ConvertDate` the same way it did before, only into a different column.

For the test, I'll extend the existing modified-export check that reads `ChallanDetail`. Besides the row comparison that is already there, it should assert that the modified export's values after the deposit date equal the corresponding list row's values at the same positions. That pins the column alignment, so any reintroduced offset makes the check fail. The existing `DeducteeDetail` row count assertion stays. If there is an easy way to read the deductee summary sheet, a check that row 0 column B no longer holds the type-of-change text would be worth adding too.